The alternatives collection on the requested-medication entry of the Surescripts RFS benefit response is exposed under an unclear, hard-to-read property name. This makes the consuming code awkward to read and search. It should be exposed under a clear name, AlternativeMedicationInformation, while the XML still deserializes exactly as it does now.

The generated class in Surescripts.RFS exposes the alternatives array through a property and backing field whose names are unclear. Every consumer repeats that name: this file checks it for null, projects the non-null items into MedicationDto entries, and passes it to GetGenericAlternative along with the requested drug's MedId. Other RFS helpers do the same, both in their DTO building and in their foreach loops over the alternatives. I'm renaming only the CLR property and its backing field to AlternativeMedicationInformation / alternativeMedicationInformationField. I'm keeping the XmlElementAttribute string "AlternativlanleRiationInformation" unchanged, so the wire format and deserialization don't move.

I'm not renaming the element type or the inner AlternativlanleRiation member. Those have many more references, and touching them would widen this step. Since this is a pure rename, the compiler catches any missed call site. I still need to grep for reflection or string-based uses of the old name. A test should deserialize a sample response and assert that AlternativeMedicationInformation is populated and that the generic/alternative classification still comes out the same.